The region touch check can flicker to untouched while the region is really being touched. The background pass that re-evaluates every camera about every 100 ms clears the touched flag at the start and only sets it again once a camera check finds enough points. A reader on another thread can look during that window and see false. The flag should change only when a pass finishes, so readers always see the last complete result.

Right now the combined action registered through stat.AddSSC first sets stat.triggered to false and resets dots and triggeredVal. It then runs each per-camera check in als. A check sets stat.triggered to true directly once ttt exceeds thresDot for points inside the contour. Because the flag is shared and read from other threads, any read between the reset and the point where a check sets it again sees false for a region that is still touched. I'll keep the result of a pass in a local bool, touched, captured by both the per-camera lambdas and the combined action. The combined action resets touched, runs the checks, and then writes stat.triggered once at the end. Guarding everything with a lock is the other option, but every reader would then need to take that lock. A single assignment of the finished value is enough for a plain boolean. Since touched is captured by these closures, it lives on across passes, so the per-pass reset matters.

I'm leaving dots and triggeredVal reset at the start as before. Those can still show partial values mid-pass, which is a separate issue. The header comment needs rewording, since a pass no longer clears triggered first. A test should hammer the pass on a region that stays touched while another thread reads stat.triggered, and check that it never reads false. It should also check that a region that stops being touched reads false after the next pass.